Pressing the vision key a second time sends out the sense wave, but the first ring stays invisible. The previous press faded it to zero alpha, and nothing ever brings it back. So every press after the first shows only two rings. Each press should play the full three-ring ripple with the first ring fully visible and then fading out again.

When sensing starts, the code resets the local scale of SenseWave, SecondWave and ThirdWave to 1. It then tweens each ring outward, with SecondWave and ThirdWave delayed by 0.1 s and 0.2 s. It also calls iTween.FadeTo on SenseWave to take its alpha to 0 over 1 second. That fade leaves the SpriteRenderer colour at zero alpha, and only the scale is reset for the next press. So the second FadeTo starts from 0 and the ring never shows. Only SenseWave gets faded in this block, so it is probably the only renderer that needs its colour reset. I'll set its colour back to opaque white before the tweens start. White is probably the sprite's base tint, but that still needs a look. While in this block I'll also make the ValueTo "from" value 0f, so both ends are floats and the value is interpolated as a float.

The test should press Vision, let the first wave finish, and check that Ring 1's alpha is 0. Then it should press Vision again, run half a second, and assert the alpha sits roughly midway, between 0.4 and 0.6. That shows the ring was restored and is fading along the expected curve, not stuck at zero or at one.